The handler classes in the solution tag their event methods with several overlapping constant sets for handler classes and method names, such as AlfaMethodOption, AlfaMethods, AlfaEventMethodType and AlfaCoreLibMethods. The result is hard to read and mixes conventions. I want every handler attribute to use a single consistent naming scheme for the class and method keys, so registrations stay uniform and easy to maintain.

In this world map handler, the three methods OnGetMasterTable, OnGetSlaveBG1 and OnGetSlaveBG2 are registered with AlfaMethod("ViewHandler", AlfaMethodOption.OnGetPresentationData). Other handlers reach the same kind of event through AlfaMethods or AlfaEventMethodType, and a different event through AlfaCoreLibMethods. The class keys vary the same way: AlfaClasses, AlfaEventRegisterType, AlfaCoreLibClasses, and here a plain "ViewHandler" string. I am moving every method key to AlfaMethodNames, and elsewhere every class key to AlfaClasses. Here I keep the "ViewHandler" string because this change only touches the method key in this file. The string and the AlfaClasses.ViewHandler constant should probably resolve to the same value, but I want to confirm that rather than assume it.

Once the attributes change, the AlfaClient and AlfaPortal usings look unneeded in this file, so I am dropping them. I still need to check that nothing else in the file depends on those namespaces. One member is spelled ON_EXECUTE_ACTION, not OnExecuteAction, and I need to confirm that is the real name in AlfaMethodNames. A test should check that each of these methods is still found and dispatched for OnGetPresentationData under the new keys.